The database tests create accounts, assets, exports and user settings under an organization or shop code of "MAIN", and search by that code. The reference data the tests run against probably uses a shorter code, "MN", so records made with "MAIN" either fail to save or are missed by organization-filtered searches. Comments that call the storeroom "MAIN" are also wrong, since its code is "MSR". The tests should use the codes the seeded data actually has, so account creation and the advanced account search work.

In this test class, the helper that builds a throwaway account sets Organization to "MAIN" before calling Save. The advanced-search test makes several accounts the same way, each with a budget, and gives only the first one an expenditure of 150. It then runs AccountSearchCriteria with "MAIN" as the organization filter, both for the substring search and for the narrower search on number + 1 with the flag set and 1, 1. If the organization table has no "MAIN" row, probably because codes are short like "MN", "MSR" and "SNW", every account made here is built on a code that doesn't exist. The filtered searches then can't return the expected AccountIDs.

I could add "MAIN" to the seed data instead. But other test classes share the same convention, and UserAdministrationTests keeps its main organization in a constant next to "MSR", so I'd rather use the seeded code everywhere. That means swapping "MAIN" for "MN" in every organization and shop value across the tests, including the comma-separated organization lists passed to the asset searches and the "Shop=" export parameter. It also means fixing comments that say "MAIN storeroom" to say "MSR", and changing the asset usage code "SNOW" to "SNW" in the same spirit.

The comments search passes an empty organization, so it doesn't depend on the code and needs no change. The tests should still show that accounts saved under "MN" are found by a substring search filtered on "MN" in the order they were made. The first result should keep an expended amount of 150 and an unencumbered amount of 1000, and the narrower search should return exactly the second account.